Under Mono, right-clicking a node in the Lordador tree view and choosing Edit from the context menu edits the previously selected node, not the one under the pointer. The menu opens on the button press, before the click selects the node. The menu should always act on the node right-clicked.

Today the tree view selects the node only in treeView_NodeMouseClick, which sets treeView.SelectedNode to e.Node so that contextMenuStrip_Opening sees the clicked node. Under Mono the context menu opens on the right button's press, which comes before NodeMouseClick. So the menu reads whatever was selected before. I'll handle MouseDown on the tree as well. When the button is right and GetNodeAt at the pointer finds a node, I select that node. A press on empty space leaves the selection alone. The NodeMouseClick handler stays, so the order of events on Windows still works.

The existing test hides the bug because it selects lordadorContent itself before showing the menu. I'll make it select the parent instead, and call EnsureVisible so the node's Bounds are real. Then I raise OnMouseDown with a right press inside those bounds and show the menu at the node's location. The test should confirm that Edit opens the editor on "LC1" and not on the parent.